On the general configuration screen (xFEC670011), the CFD version the user picks in the visible version list is not what gets validated and saved. The screen's load, validation and save code work with version lists that never appear on the form. The screen should show the saved version, and saving should keep the version the user chose, so invoices go out under the intended CFD version.

Today both `cmbCFDVersion` and `XtraTxtPGEVersion` are declared with `As New DevExpress.XtraEditors.ComboBoxEdit`. Each is its own combo box, and neither is ever added to the form. The user actually picks from `cmbVersionCFD`, which sits on the general tab. The load, validation and save code probably read the two hidden boxes, so the user's choice in `cmbVersionCFD` never reaches the saved configuration. The tab control has the same kind of split, with `XtraTabControl1` versus `TabPane1`.

I could rewrite every reference in the load, validation and save code to use `cmbVersionCFD`, but that spreads the change across a lot of code. Instead I drop the `New` from both declarations and, in the form setup after the editors are added, point both names, and `XtraTabControl1`, at the controls that really exist. Because the fields are `WithEvents`, any `Handles` clauses on either name will then hook onto the one shared combo. If both names have handlers for the same event, both will fire, and that needs a look. Also, anything that touches these fields before the setup runs would now find `Nothing`.

A test should save a configuration with CFDI40, a layers directory and a PAC URL, then open the screen and check:
- `slcRutaArchivos` and `slcPaCUrl` show the saved values and no message appears.
- After choosing CINCO in `cmbVersionCFD` and pressing save, the reloaded configuration has version 50 and still has the directory.